The watermark tests pin down one exact failure for an unreadable logo: SetBatchConfig throws an IOException whose message starts with "Logo加载失败。". That is not a behaviour the tests should fix in place. The blue-pixel bounds helper should also stop treating "no watermark pixels" as a normal result.

Watermark_UnreadableLogoStopsTheRun turns on isTianjia, points logopath at a missing png, and asserts both the exception type and the message prefix. That ties the suite to how ImageController reports a bad logo today. I don't want that to be a contract, so I am dropping the test rather than loosening its assertions. Before I do, I need to check the controller code, because its current behaviour stays as it is. Nothing in the production code changes here.

BlueBounds collects pixels with B above 128 and R below 128. If it finds none, it returns Rectangle.Empty, which quietly stands in for "no watermark". Without that guard, blue.Min throws on an empty list, so a missing watermark makes the test error out clearly instead of comparing rectangles. I still need to check that no test expects Rectangle.Empty from BlueBounds to prove that no watermark was drawn. Any such test would start failing and would need its own check. The remaining assertions, such as the 20 by 10 rectangle for a.gif, are unaffected.